Several trade-variability tests reload a saved trade by copying its documents into a fresh TradeDocuments by hand, and the copies differ. This test leaves out the Recipients document, so its reload does not match how the client opens a saved trade. All these tests should reload a trade the same, complete way.

In this test I build a trade, then reload it. I create a new TradeDocuments over trade.Data with the state "Saved_NeverSentYet", load Info and Swbml from the trade's OuterXml, and call Build. Another test does the same steps but also loads Recipients. That copy is more complete, and this one's lack of Recipients is a quiet gap. If recipients matter to how the instance builds, this reload differs from a real reopen. Keeping the steps inline in each test is what let them drift.

I'll move the reload onto the trade helper as Reload, returning both the loaded TradeDocuments and the built DocumentTypeInstance. It copies Info, Swbml and Recipients. Here I keep both values, because the test may still use loaded later. The other test discards it. Every caller now includes Recipients, so I need to confirm this test's Reuters code and document-type assertions still pass with that document in place.